Two condomino listings in this controller fail when the app runs against SQLite. The provider cannot translate the step that keeps the first row per condomino, so the query throws. Both listings should load again on SQLite, still deduplicated per condomino and sorted by name.

In two places the controller builds a projection with Condomino and CodCondominio. It then groups by Condomino.CodCondomino, takes FirstOrDefault of each group and orders by Condomino.Nome. All of that is composed as one IQueryable. SQL Server can translate "first row per group" through an APPLY join, but the SQLite provider has no APPLY, so translation fails at runtime. I'm inserting AsEnumerable right after the projection. The join and filtering still run in the database, and the grouping, first-row pick and ordering run in memory.

I could rewrite the query with a window function or a min-key subquery. That is more fragile, though, and the result sets are probably small. A comment records why the query switches to memory. One edge case: the in-memory OrderBy compares strings with .NET ordering rather than database collation, so the order of names may shift slightly. A test should run both actions on SQLite and check for one row per CodCondomino, sorted by Nome. Other queries that use the same pattern still need a look.